Pausing all sound effects and then unpausing them leaves each sound still reported as paused. The sound keeps registering as paused after it resumes, so any pause-state check or a later global pause/unpause gives wrong results. After unpause-all, a resumed sound should no longer count as paused.

Today `UnPauseAll` iterates `_pauseSoundList` and calls `UnPause` on each sound. The resume branch of the sound sets `source.pitch = 1` and `state = State.Playing`, but it never drops the sound from `_pauseSoundList`, so the entry stays. That stale entry is probably what makes `IsPause` still answer true. The fix is to have the sound remove itself from `_pauseSoundList` when it resumes, so the list tracks only paused sounds no matter who triggers the unpause. Once `UnPause` removes itself, `UnPauseAll`'s `ForEach` would be changing the list it walks over, so it needs to iterate a copy via `ToList()`.

Pausing appears to work by changing pitch, so I also reset `source.pitch = 1` whenever a source is stopped or reset. That keeps a recycled source from keeping a frozen pitch. The test plays "se_decide" and waits until it is playing. It then pauses all and asserts `IsPause` is true, then unpauses all and asserts it is false. It stops SE in a finally block.